Callers need a way to set a named visitor value (as a form field names it) that can either keep a value already stored under that name or replace it. Today the only name-based setter always writes. The caller that copies request items into visitor details calls it with gid: and overrideIfExists:, so it has to accept those argument names.

Today SetValue by name matches only entries that have the empty-GUID ParameterID, and it always writes the value. The loop that copies non-"nortalia" request items into visitorDetails wants to say explicitly whether an existing value wins. It is being moved to name the key gid and pass overrideIfExists: true. I will add an overload taking gid, value, overrideIfExists and an optional isLoadEnabled. It looks up the entry the same way, with a case-insensitive name match on the empty-GUID ID. If that entry exists with a non-null Value and override is off, it returns the entry unchanged. Otherwise it delegates to the existing SetValue. That keeps a single write path, so I am not duplicating the insert/update logic.

A few edge cases. A null gid matches nothing. An existing entry whose Value is null counts as absent and gets written. Parameters with a real ID are still never touched. Tests should pin down three things: keep-versus-replace with override false and true, case-insensitive matching, and a null existing value being overwritten.